A test that sets up a one-province campaign map for a battle still builds its province the old way: hand-written per-rarity reward lists on the province, and levels owned by the province. The map config has changed. Reward pools are now built from the inventory items themselves, using each item's first province and reward weight. Levels now live in the map's own level list. The test no longer matches this, so its setup needs to describe the same rewards (cloth and feather from province one) in the new form so the battle tests keep running.

The setup in this test class fills `province.CraftingRewardsByRarity` and `AscensionRewardsByRarity` with single-item lists. It sets one-entry rarity weight lists, adds "cloth" and "feather" to the inventory with only an id and a rarity, and takes the level from `province.Levels[0]`. The province config now builds its pools in `Initialize` from `config.Inventory.Items`. It makes four rarity buckets, and an item joins a province's pools only when its `FirstProvince` is above zero and no later than that province's number. The class comment says the weight lists are indexed by rarity 1 to 4 and must hold at least 4 entries. `TrainerHeroReward` is now a `WeightedDrawConfig`. So the old fields and the one-entry weight lists don't fit.

I'll pad both rarity weight lists to four entries, with all weight on rarity 1. I'll give cloth and feather `FirstProvince = 1` and `ProvinceRewardWeight = 1`, so province one's pools should hold exactly these two items. Listing the items on the province again isn't possible, since those fields are gone. Nothing sets up the map's levels or pools yet, so I'll call `Map.KA` with the logic config before reading `Map.Levels[0]`. The map tests suggest `KA` numbers the levels and builds each province's pools. I'm assuming the map loaded here already holds level entries for "p1" in `Map.Levels`, and I still need to confirm that. The call has to come after the items are added, or the pools will be empty. The level tweaks (waves, boss formation, the rat) stay as they are.

The existing battle assertions are the test that matters here. They should still see cloth and feather as the only possible drops from province one.